Three problems in the main window. "Scan My Computer" does nothing when clicked; it should scan the root of the system drive the way a folder scan works, and show an error message if the scan fails. Cancelling the Save dialog still saves, because the file name is pre-filled with the root directory name. Cancelling the Open dialog throws away the current scan while the tree keeps showing it, and the Open dialog's file-type filter text is malformed. Cancelling either dialog should leave the current state unchanged.

Right now btnScanMyComputer_Click has an empty body, so the button does nothing. The folder-select path already shows the pattern to follow: call AnimateWindowOpener, clear the windows, and start the scan through ExecutorDynamicStart inside a try/catch that reports errors with Xceed's MessageBox. For "my computer" the obvious root is the drive that holds the system directory, so I take Path.GetPathRoot(Environment.SystemDirectory). I have not checked whether ExecutorDynamicStart handles a drive root such as "C:\" as well as an ordinary folder path, including protected folders it may hit, so that still needs a look.

In the save handler, saveFileDialog.FileName is set to dirExpMgr.RootDirectoryInfoformation.DirectoryName before the dialog opens. The check afterwards is FileName != "", and that stays true after a cancel, so Save still runs. Checking the name more closely would not work. The only reliable signal is the value ShowDialog returns, so I save only when it equals Forms.DialogResult.OK.

In the open handler, dirExpMgr is replaced with a new DirectoryExplorerManager before the dialog opens. A cancel therefore drops the loaded data while the tree still shows it. I am moving that assignment inside the branch where a file was chosen and exists, just before ClearAllWindows and LoadTask. That branch still tests FileName and File.Exists rather than the dialog result. Because the open dialog's name starts out empty, that check is good enough here. The Filter string is also missing the ")" that closes the label before the "|". I add it so the label reads correctly and keeps the label|pattern pair.

Tests should cover three things. Cancelling Save must write no file. Cancelling Open must leave dirExpMgr as the same instance with the same data. The Scan My Computer click must start a scan at the system drive root, and when an error is thrown it must show the message instead of crashing.